Buttons built in code are silent: pressing and releasing them plays no click sound, unlike a normal UI. Every built button should play the standard click-down sound on press and the click-up sound on release. This includes menu, settings, quit and level buttons.

The generic button builder creates a GameObject with an AudioSource and a Button, sizes the collider, and adds icon, label and shadow children. It never assigns the Button's DownSound or UpSound, so the AudioSource has nothing to play. The clips already exist behind Get.SfxClickDown and Get.SfxClickUp. I'll add a small public static helper, Sounds(Button), that assigns both clips and call it from the builder. Making it public lets other scene builders reuse it. The level buttons are assembled by hand through Make rather than through the builder, so they need an explicit call too.

The play and settings buttons have expanded states with ExpandedDownSound and ExpandedUpSound. The helper only sets the plain pair, so those builders must set the expanded pair themselves. The same clips should probably go into the expanded slots.

A test should check that clicking btn_settings leaves its AudioSource playing when sound is on. It should also check that the source stays silent after sound has been muted and the scene restarted. That pins both the wiring and the mute setting persisting.